The model's tag and event types are split into several narrow interfaces: one per tag kind (gage, subcatchment, node, link), plus a separate event interface. The writer that emits the [EVENTS] and [TAGS] sections depends on each of these. They should be unified so every tag is handled through one common tag contract and every event through one event contract, making tag handling uniform and simpler to extend.

Right now the writer loops over _events as IAEvent. It walks _tags.GageTags, SubcatchTags, NodeTags and LinkTags as IGageTag, ISubcatchTag, INodeTag and ILinkTag. Each loop only calls ToString() and writes the line, so none of them needs anything specific to its tag kind. Once the per-kind tag interfaces collapse into a single ITag and IAEvent becomes IEvent, the loop variable types here have to follow, or the file won't compile.

I'm keeping the four separate loops and their order (gage, subcatchment, node, link) so the [TAGS] output stays the same. I'm not merging them into one collection. The foreach casts must match what the collections really hold. The tag collections and the _events list probably need their element types updated in the other files, which still needs a look. A round-trip test should write a model with tags of each kind and events, then check the section text is identical to the output from before the rename.